The downloader's tests only cover one HTTP case: an anonymous server that sends the whole file, where we check progress states and the final result. Two promises of the download call are not checked at all. Credentials passed to the download should actually reach a server that asks for them. A transfer that breaks off partway should report failure and leave any file already at the target exactly as it was, not half-written. Both matter to callers that hit protected servers or overwrite existing files. Please add tests that pin these down.

The one HTTP test today takes a port from `FreePort`, which opens a `TcpListener` on loopback port 0, reads the port and stops it. It then builds an `HttpListener` by hand, adds the `127.0.0.1` prefix, starts it and separately builds the `/file.bin` Uri. It passes `null` credentials and serves the full `_data`. The credentials parameter and the failure path are never exercised, so a regression in either would go unnoticed.

I want two new tests, and both need the same listener setup. Copying the prefix and Uri strings into each test invites drift, so I'll turn `FreePort` into `Listen(out Uri source)`. It keeps the port probe, returns a started listener and hands back the matching source Uri, and the existing test moves onto it. Returning the listener lets each test keep it in a `using` block and still adjust it, for example setting `AuthenticationSchemes`.

For credentials, the listener requires Basic auth. I start `GetContextAsync` before calling `Download` with a `NetworkCredential`. The client may get a 401 challenge first. If the downloader drops the credentials, the request never reaches the handler, and the download may end on its own. So I await `Task.WhenAny(context, result.Task)` and assert that the context completed, with a clear message. That avoids a hang or a confusing failure. Then I check that the password on the `HttpListenerBasicIdentity` is "secret", send `_data`, and expect `true`.

For truncation, I first create the target directory and write a single byte to `Target.LocalPath`. The server advertises `ContentLength64` as the full length, writes half, and aborts. The test asserts `false` and that the file still holds just that one byte. This probably requires the downloader to write somewhere other than the target until the data is complete, and to notice that fewer bytes arrived than were promised. Whether it does so today still needs a look in the downloader itself, and it may need a fix alongside these tests. I'll keep the server-side steps synchronous with `GetContext`, as the existing test does, so the ordering stays simple.